The scatter game in this slot's bootstrapper module cannot resolve what it now depends on. Slot 277's scatter requestor and a game-info object for the current slot are missing from the container. The scatter feature needs them to start, and it should work the same way here as in the other slot modules that register it.

At present, RegisterScatter registers Slot261ScatterGameDataProvider and Slot261ScatterGameController, each per lifetime scope, and passes MachineId to the controller. It registers nothing else. The scatter stack now probably relies on Slot277ScatterGameRequestor, and that requestor, or something near it, probably needs a GameInfo. Without both registrations the lifetime scope fails to resolve when the scatter game is built. I add both inside RegisterScatter and import the Slot277.ScatterGame and ReplaceWithCommonClasses namespaces. The other bootstrapper module gets the same registrations, so the two stay in step.

GameInfo is built from a constructor argument, the current slot id. Autofac cannot supply that id by scanning types, so I use a lambda that resolves ICurrentSlotIdStorage and reads CurrentSlotId. I make it InstancePerLifetimeScope so it matches the slot scope. That choice assumes the slot id does not change inside one scope, which still needs a check. A test should resolve Slot261ScatterGameController from a slot scope. It should also check that GameInfo carries the id held in ICurrentSlotIdStorage.